At battle start, the count of entered user units treats world entity id 0 as a filled deck slot. That inflates the count and can produce a lookup for a slot with no unit. Only slots holding a real unit with HP above zero should be counted.

When the ready transition runs, the code sets the entered-unit counts with ReplaceBtlMgrUnitEnteredCount. For the User team it counts the WorldEids in battleDeckInFieldUnits that pass two tests. The eid must be >= 0, and the unit found through GetEntityWithBattleDeckUnit must have battleDeckUnitHP.Value above zero. The accepted range is the problem. Id 0 is probably the marker for an empty slot, not a real unit. Because >= 0 lets it through, the code looks up an entity for 0. That can return nothing, so reading its HP may throw, or it may match an unrelated entity and count a phantom unit. I need to confirm that eid 0 really is the empty marker in this code.

The fix is to make the test strictly positive and update the comment so it no longer says >= 0. The HP check and the Enemy count from waveSpawnGen stay as they are. I should also look for other code that reads WorldEids with the same >= 0 test, since it would have the same fault. A test should build a deck with a 0 slot, one living unit and one unit at zero HP, and check that the User count is 1 with no exception.